Several StyleCop suppression attributes across the BorderControl code carry the justification "Reviewed. See TFS for why." (and in places "See TFS for why.." with a doubled period). That text points readers to a tracker they may not have and reads sloppily. The justifications should be trimmed to a plain "Reviewed." everywhere. Small tidy-ups nearby, like a needless temporary variable, are welcome too.

In this file, IshObjectConfiguration and IshObjectFolderLocation both carry an SA1508 suppression whose Justification is "Reviewed. See TFS for why." The pointer to TFS tells a reader nothing useful. I'll shorten these to "Reviewed." and leave the rule category and ID alone, so the analyzer behaves exactly as before. Only the Justification string changes, which is metadata. I'm not removing the suppressions or fixing the layout issue itself, because that would reformat classes and widen the change well beyond a wording cleanup.

The same wording appears elsewhere. The translation job classes (IshTranslationJobTemplate, the Templates, Workflow and Workflows classes) use it on SA1520 suppressions with a doubled period, and those need the same edit to stay consistent. Other files probably contain it as well, so I'll search the project for "See TFS" to catch them all.

While I'm in this file, GetIshRevisionInformationItems assigns new IshRevisionInformation(this).Items to a local and then returns it. I'll return the expression directly. The behaviour is identical and the method is still virtual.

No behaviour changes anywhere, so no new test is needed. A clean build and an analyzer pass with no new StyleCop warnings, plus the existing revision-information tests, should confirm it.